The tracking-area start command computes its centre and size fractions with a pile of explicit `(double)` casts on values that are probably already doubles. This makes a simple ratio hard to read. It should read cleanly while still sending exactly the same numbers to the camera.

Today the tracking start handler turns the selection box into fractions of the player window. `click_width` and `click_height` divide `tracking_area_select.Width` and `Height` by `player.Width` and `Height`. `margin_left` and `margin_top` divide the `Margin.Left` and `Margin.Top` offsets by the same sizes, then add half the box size. Every operand except the `2.0` literal is wrapped in `(double)`, including `click_width`, which is already declared `double`. The same needless-cast pattern turns up in other spots I'm tidying alongside this: the focus-point ratio, the settings indices, the discovery latency and the binary command arguments.

The one real risk is integer division. If any of these element sizes or margins were integers, dropping the casts would silently truncate every fraction to 0 or 1. So before removing them I confirm that `Width`, `Height` and the `Margin` components are floating-point properties. If they are, the arithmetic is unchanged and so is the JSON built with `nfi`. A test should pin the example in the comment: a 200x100 box at (300,200) in a 1000x500 window must still send a centre of 0.4,0.5 and a size of 0.2,0.2.